PageAccessor's helpers call members with opaque, meaningless names: zga on the page collection, akhu.zcr on the names object, akim on fields, and abol, abom and aelv on the AcroForm and font backends. This makes the accessor hard to read, review and maintain. Its call sites should read clearly, using the descriptive names now given to those members elsewhere. Its public behaviour should not change.

PageAccessor is a thin bridge from IDocumentAccessor to the catalog. GetPage looks a page up by its dictionary. GetAnnotation walks a node out of the names tree. RemoveField unregisters a field's dictionary. RegisterFont adds a font dictionary under ScaleLevel.Font, and FindPage fetches a resource by name under the same level. Every one of these calls goes through cryptic member names. The resource-holder class is being renamed to AcroFormState with AddResource and GetResource, Font already calls backend.GetDictionary() and state.AddResource, and the text extractor uses GetResource. So my job here is to point each call at its renamed member: FindPage, NameTree.Lookup, BaseDictionary, AddResource, GetResource and GetDictionary.

This is a pure rename. Arguments, return types and the "as PdfDictionary2" cast all stay the same. I won't wrap the calls in new helpers, because the point is that the underlying members themselves carry readable names. The catalog's pages and names types and Field probably still need their own renames to match, and nothing should still reference the old names. The compiler is the main check here. An existing round-trip test that registers a font and finds it again by the returned name, plus a named-annotation lookup, should pass unchanged.